When a BMP is chosen as the sketch (underlay) image in the map editor, it should show on screen beneath the tile map. Today it does not appear, because the GDI Graphics used to copy the bitmap has no device context for the host window. Users rely on the underlay to trace maps.

The host setup takes the GL context from the panel, gets the panel's window handle, and makes the context current by calling wglMakeCurrent with the result of GetDC on that window. That DC is passed inline and never kept. The sketch BMP is drawn through the GDI Graphics object, Activity.s_g, which copies the bitmap onto the window. Nothing hands that object the window's DC, so the copy probably has nowhere to go. I'll store the GetDC result in a local, make the GL context current with it, and give the same DC to Activity.s_g through setHDC. I'd rather reuse one DC than call GetDC a second time, since GL and GDI then draw onto the same surface.

setHDC must exist on the Graphics class, and its copy path needs checking to confirm it uses the stored DC. A test should set the DC and pick a red BMP through the sketch function. After a paint, a clear share of the sampled screen pixels should be red.